The report explorer cannot show a report as a node of its own. Each report should appear with its commands, including Duplicate, which must be unavailable on read-only dashboards. Its sheets should appear beneath it only when the dashboard is set to show sheets in the report explorer.

NodeReport already has a ReportViewModel property whose setter hooks the view model's PropertyChanged. What is missing is a way to build the node from a Report, its WindowContent and the changeSelected flag. I pass report and report.Dashboard to the base class. I fetch the view model from wc.ReportViewModelFromReport and assign it through the property, so the existing hook gets wired. A null wc just leaves the view model null. DuplicateCommand must exist before Comandos is filled from Commands(), so the order matters. Duplicate stays enabled unless Dashboard?.IsReadOnly is true.

For children, ObtenedorHijos checks Dashboard?.ShowSheetsInReportExplorer each time it is called. It returns an empty sequence when the flag is off or the dashboard is null, so toggling the option probably shows up on the next refresh. Each sheet becomes a NodeSheet that shares this node's view model, WindowContent and ChangeSelected. Enumerable.Empty and ToList need System.Linq.

Tests should pin down four cases: Duplicate is disabled on a read-only dashboard, there are no children when the option is off, there is one NodeSheet per sheet when it is on, and a null wc does not throw.